Several gameplay and menu scripts use local variable names that say nothing: go, go2 and go3 in the level-completed screen, goldz for the coin total, myi, ambds, pts, and a field called player that actually holds the main camera. Anyone reading these scripts has to trace each lookup to learn what a variable holds, which slows review and invites mistakes. I want these locals and fields renamed so each name says what it refers to, spelling slips like "Epizodes" fixed, and the game's behaviour left exactly as it is.

In LevelCompleted's setup, three objects come from GameObject.Find: "WoolManager", "CoinsManager" and "_Shared/GUI Text Fps". They are held in go, go2 and go3, and their components are then pulled into m_woolMgr, m_fps and m_coinMgr. Because the order is interleaved, go2 is null-checked, then go3 is handled, and only afterwards is go2 used for the CoinsManager. With numbered names, it is easy to attach the wrong component. Calling them goWool, goCoins and goFps makes every GetComponent call clearly match its lookup. Further down, goldz holds CoinsAll plus the bonus. It is shown on the label and written to ConsumablesCache.Coins, so totalCoins describes it better.

This is a rename only. I keep the statement order and the existing null-check behaviour: each check logs an error but does not return, so a later line would still throw if the object is missing. Changing that is separate work. In the coin block, the later local go2 for "Label Gold" is in a different method, so it does not clash with the new names and I leave it alone for now. The same treatment applies elsewhere. In FpsScript, the field named player is found as "MainCamera", so mainCamera is the accurate name. The progress comment in GetX still says player.x, which I should probably adjust. I also handle pts and go2 in WoolManager, myi in the shop buttons, ambds and the Epizodes constant in SoundEpisodeAmbient, and p and text in two small scripts.

No serialized field is renamed, only locals and private members, so inspector data should not be affected. Tests have little to pin down beyond a clean compile. I should also check manually that a completed level still shows and stores the same coin total.